The RS232 service is handled inconsistently when its configuration changes. If the service is running while it is flagged as disabled, it is not stopped before the config is rewritten, and it can be restarted even though it is disabled. Separately, the start path launches the service even when writing the config file failed. A running service should always be stopped before reconfiguration. It should come back up only when it is enabled. Starting on a config that could not be written should fail with an invalid-config result.

Today the settings-update path stops the service only when both IsEnabled and isStarted hold. A service that is running but flagged disabled keeps running while WriteConfigFile rewrites its configuration underneath it. The restart condition then checks only that the write succeeded, that isStarted is true and that destinationChanged is false. I want the stop to depend only on isStarted, so whatever is actually running is always stopped first. IsEnabled belongs on the restart condition, so a disabled service is not brought back. When the service was not running, the config is still rewritten and result stays Success. That part does not change.

In the start routine, the return value of WriteConfigFile is ignored, so systemctl start runs on a stale or partial config. I'll check it and return a Result with RS232ConfigFileInvalid before the start is attempted. Callers that treat this result probably need a look, since it is a new failure outcome for them.

Tests should cover these cases:
- A running but disabled service is stopped and stays stopped after the update.
- A running, enabled service with an unchanged destination is restarted.
- A failed config write during start returns RS232ConfigFileInvalid, and systemctl start is never invoked.